Across the UI code, calls to SteinModuleManager's OpenUI, CloseUI, IsOpen and GetOpennedUi name the panel inside a module with bare numbers such as 0, 1, 11, 31, 33, 90 and 6. A reader can't tell which window is meant, and a typo silently targets the wrong panel. These call sites should say by name which window they open, close or check, with behaviour unchanged.

In this class, OnProcessClick opens the outfit-process module with UI id 0. OnTipClick checks the tips module for UI 11 and then opens UI 11 with the current god weapon. Other files do the same. GodWeaponTipItem hides its process button while outfit-process UI 0 is open, and the comment there even calls it "UI 13/0". OutfitTipsItem closes tips UI 0 and checks friend UI 1. GameMainManager uses 31, 90, 33 and 6. The same window is addressed by the same bare literal repeated in different places, so the only safeguard is the comments. I'll use named per-module constants: DefineOutfitProcess.UI_MAIN, and for the tips panels EQUIPMENT_WEAPON_UI and OUTFIT_TIP_UI on TipsModule, matching where each module's ids probably already live.

The constants must hold exactly the old values, or IsOpen checks and close-then-open pairs will stop matching. The C1563 close and the C1564 open of NEW_NAME_UI are one such pair. I still need to confirm that each constant's definition equals the literal it replaces. A behavioural test should pin down that OnTipClick doesn't open a second tips window when one is already showing, and that the GodWeaponTipItem process button stays hidden while the process UI is open.